The MDF-e virtual type records the QR code, the issuing UF, the emission environment and Ixlanor for a manifest, but it does not carry the manifest's access key. Code that loads or saves these records cannot read or set the key, even though the database can hold it. The key should be available on the type like the other MDF-e fields.

The type follows one pattern for each column. There is a private backing field and a public property with an AtributoCampo attribute that maps it to a lowercase column name such as qrcodemdfe. The setter raises OnPropertyChanging with the old and new values, assigns the field, then raises OnPropertyChanged. A field for the access key is missing, so I am adding a string backing field and a property mapped to a chaveacessomdfe column. It copies the QrCodeMDFe attribute exactly: varchar, TamanhoSql 0, not a primary key, not required, no default, DbType.String. Making it optional means existing rows without a key still load. I am not adding validation of key length or format in the setter, because no other property here does that.

The chaveacessomdfe column probably has to exist in the underlying table or view. That needs a look before this ships. A test should set the property and check that both change notifications fire with the old and new values, and that a round trip through the data layer keeps the key.